The 帳票変更 toggle on the ribbon only shows or hides the pattern-change panel. Opening or closing the pattern-change area should also bring along the rest of the layout and state that go with it, such as the definition list's row and splitter, the related controls and the current pattern. That way, switching into and out of pattern editing leaves the screen consistent.

Today RibbonToggleButton_PaternHenko_Click sets Grid_ChyohyoPaternHenko to Visible or Collapsed from the toggle's IsChecked and does nothing more. Opening the area probably also needs the splitter and definition-list row resized, the 帳票定義を変更する checkbox and GcSSTeigi lock state reset, the Option設定 group (Group01_16) and the maintenance button adjusted, and the pattern label and grid refreshed. The view model already owns that kind of work: H2_Insatu_ViewModel has CheckBox_TeigiHenkoChecked, and its summary refers to RibbonCheckBox_PaternHenkoCheck.

I'd rather route the click through _H2_Insatu_ViewModel1.RibbonCheckBox_PaternHenkoCheck than grow the code-behind. I'll hand it the controls together with _lstTemplateProperty, _dic帳票 and _パターンID so it can do the full open or close. I still need to check that method's signature against that argument order. I should also check how it reads the toggle's state when the toggle is unchecked.

A test should toggle on and then off and check three things: that the panel's visibility follows the toggle, that the list row returns to its size, and that GcSSTeigi and Group01_16 match the state of CheckBox_TeigiHenko.